In the "Bedrag crediteren" panel, choosing "Verrekenen: ja, met" offers only the client's credit invoices, which is backwards. A credit has to be offset against a debit invoice, so the lookup should list the client's final debit invoices and let one be picked.

The invoice lookup in the credit-amount panel builds an InvoiceFilter with IsPaid set to All, IsConcept false, and IsDebet set to Trivalent.False. The comment there even says "Only credit invoices". When a client is chosen in _textClient, the list is further limited to that client. The cause is the IsDebet value. Offsetting a credit against another credit makes no sense. What the user wants is the debit invoice the credit reduces. So I flip it to Trivalent.True and rewrite the comment to say why debit invoices are the right set. I leave the paid and concept filters as they are. The behaviour with no client chosen also stays unlimited by client.

To pin this down I add a test to the panel tests. It takes a final debit invoice from FinalInvoicesDated(-30) and sets the client tag. It then fires OnClientSearchLeaveOrSelectionChanged through reflection so the lookup gets rebuilt. Next it sets the debit invoice's id on the _searchInvoice CoupleData and asserts that _textInvoice.Tag ends up holding that id. I expect this to fail while the filter still excludes debit invoices.